The print time on the medication-order execution printout is always blank, even when the execution record has an execution time. When a time is present and records exist, it should print as "yyyy-MM-dd HH:mm". Staff need that timestamp on the printed record.

The `printtime` parameter comes from a nested ternary. It checks `string.IsNullOrEmpty(childExe.ExeTime.ToString())` and formats the time only when that is true, which means only when the string is empty. In that branch `Convert.ToDateTime` either has nothing meaningful to work with or never runs. When a real time exists the check is false, so the outer else returns "" and the time never prints. The condition is simply inverted, so I only need to negate it and leave the inner `dtbTmp.Count > 0` guard and the format string as they are.

The edge cases are an empty or null time, which should still give "", and an empty `dtbTmp`, which also gives "". Whether `ExeTime` is nullable or a plain DateTime affects what `ToString()` returns for an empty value. That is worth a check but does not change the fix. A test should pin down that a record with a time and a non-empty `dtbTmp` yields the formatted string, and that an empty time yields "".